The dynamic-disk branch, for paths under \device\harddiskdmvolumes\, is meant to run only when both paths it compares sit under that prefix. Today it also runs when only the compared path does and this.Path does not. The check should require both, including mixed-case device paths.

The guard first checks that both lCasePath and this.Path are at least as long as the \device\harddiskdmvolumes\ prefix. Then it tests the prefix twice, both times on lCasePath. The second test looks like a copy-paste slip: this.Path is never checked for the prefix, so the try block runs whenever lCasePath alone matches. Whatever that block does with this.Path then works on a path that is probably not a dynamic-volume path at all.

I am changing the second test to take the same prefix from this.Path instead. this.Path is not lowercased the way lCasePath apparently is, so I lowercase it with ToLower before comparing, to match how lCasePath is probably built. The existing length check on this.Path already guards the Substring call, so short paths cannot throw. Tests should pin down three cases. If only lCasePath carries the prefix, the branch is skipped. If both carry it, the branch is taken. If this.Path spells the prefix in upper or mixed case, the branch is still taken.